Cleanup after an Exchange backup does not follow the Exchange backups. After each run, the files to delete are gathered by a general scan of the plan's history paths, and each finished backup is archived at plan level instead of having its own record saved. Cleanup should work per database: delete the versions of backups that are out of retention and the files in the databases' history folders that no kept backup holds. It must never delete a version that a kept differential backup is based on, because otherwise kept backups could no longer be restored.

After the VSS part, the runner flushes the archive writer with Start followed by WaitForResume, and reopens it with ClearRunning only when the run is not interrupted. The same three calls appear again before history is saved. For each successful database it calls NotifyBackupInMemory and then Snapshot.Archive(Plan.ID), which works at plan level. It then builds a HistoryScanner over the plan's path settings and takes its GetVersions as the list of files to delete. That scanner probably knows nothing about which Exchange backups are kept, so what it picks does not follow the backups.

The fix has two parts. First, each backup's own record is saved with SaveBackupData(backupObj) in place of the plan-level archive, so that later cleanup can tell which file versions belong to kept backups. Second, cleanup uses ExchangeDatabaseSource, built from the instance name, the databases, the plan, the snapshot, the job and the mutex. Its versions come from the backups out of retention plus the history-folder files that no kept backup holds. GetFileVersionsFiltered leaves out the kept ids and any version that a kept differential version is based on. A local alias, ExchangeFilesCleanup, keeps the name readable at the call site. I still need to check that the unqualified name resolves where the alias is declared.

I am also adding Close and Open to the job. They do exactly what the three calls did, so the VSS flow keeps its order: close first, reopen only when not interrupted, then detach EndVssBackup from Finishing. CleanDirectories only ties cancellation to the source; the real work happens lazily when DeleteOrphanedFiles is enumerated. AddRange consumes it completely before FilesToDeleteCount is set, so the count is still stored before anything is deleted. Cancellation during that enumeration should stop it early. Two databases that map to the same folder are handled by the set in GetVersions, so a shared folder is read once.

Tests should check that:
- a version that a kept differential depends on survives;
- versions of out-of-retention backups are returned;
- orphaned files in a history folder are returned;
- a folder shared by two databases yields no duplicates;
- an interrupted run still ends VSS once and does not reopen the writer.